The math kernel's tests do not cover two existing behaviours. One is basis finding when the input vectors are linearly dependent. The other is the polynomial greatest common divisor and derivative. Without coverage, a regression in rank reduction, orthonormalisation or GCD degree could go unnoticed. Add tests that pin down the expected results on small hand-checkable inputs.

Today the tests around BasisFinder and Polynomial exercise other cases, such as the root finding in PolynomialRoots. Nothing checks that BasisFinder.Find, which works in place on a VectorList, drops dependent vectors. Nothing checks that the vectors it keeps come out orthonormal. I want a case with three vectors in a plane where the third is twice the first: (1,1,0), (3,0,0) and (2,2,0). The list should shrink to two. Each remaining vector should have a unit dot product with itself, and the two should be orthogonal. I compare with a tolerance of 12 digits because the orthogonalisation runs through Lapack.

For Polynomial, I pick two quadratics with the single shared factor x − 1. From the expected results used below, the Polynomial constructor probably takes coefficients lowest degree first. I check the shape of the GCD rather than its exact coefficients, since it may be scaled or monic. So I assert that its Degree is 1 and that it vanishes at 1. I also check GetDerivative on x² − 3x + 2: the derivative 2x − 3 evaluated at 3 gives 3.